Mode B of the TM1800 Startup Manager only picks up "TM1800 SW *.exe" installers on a USB stick, so an .msi package placed there is ignored. When the installer does run, failures to launch go unnoticed. Also, if the TM1800 service is already stopping, the manager tries to stop it again. The manager should also recognise .msi installers on the stick, report clearly when an installer could not be started, and cope with a service that is already in the middle of stopping.

CheckUSBWithInstaller builds its candidate list only from "TM1800 SW *.exe", so an .msi never reaches the count that starts the installation path. I'll add the "TM1800 SW *.msi" matches to the same list, so the existing count check and log line cover both kinds. A test should put an .exe on D: and an .msi on another drive such as F:, run mode B, and check that the log reports one install file and "USB found". That shows the .msi on the stick was found, and that the file on D: was not counted.

RunTM1800Installation puts "msiexec /i ..." or "D:\installer" into one string and passes it as the program to ExecuteAndWait, with empty arguments. A command line with spaces is probably not a valid executable name for ExecuteAndWait. I'll split it: the program is "msiexec" for packages and "D:\" plus the installer name for executables. The builder then holds only the arguments, empty in the .exe case. ExecuteAndWait returns a bool, and today that result is ignored. I'll throw when it is false, with the program and arguments in the message, so the existing catch block logs the failure instead of the launch failing silently.

In the stop routine, calling sc.Stop() on a service whose status is already StopPending can probably throw, or at least it does nothing useful. I'll send Stop only when the status is not StopPending, and keep the wait that follows so the routine still waits for the stopped state.